When the report has between 29 and 39 columns, the range that gets selected in Excel runs one column too far, so an empty column past the data is picked up along with the real ones. The selection should end exactly at the last used column. Separately, the cleanup at the end of the export can fail when the sheet or Excel reference is not actually a COM object. Cleanup should tolerate that and still clear the references and free memory, as the other forms that hold Solid Edge and property objects should too.

The formatting step picks the used block in the Excel sheet with a long ElseIf chain on intNumberOfColumnsUsedInSpreadsheet. Each branch calls objExcel.Range from "A" plus intHeaderRow + 1 to a hard-coded column letter plus intFileNameCount + 2, then calls Select. Counting A as 1 through Z as 26, column 27 is AA, 28 is AB and 29 is AC. Yet the branch for 29 ends at "AD", and every branch through 39 ends one letter too far, with 39 going to "AN" when it should be "AM". The selection therefore takes in one empty column to the right of the data, and whatever is done to the selection next also touches that column.

The fix is to shift each letter from 29 to 39 back by one, so that 29 maps to AC and 39 to AM. The row bounds stay as they are. The branch just before 29 also ends at "AC". If that branch is the one for 28, it is probably off by one as well and should be AB. The branch for 40 and those after it also need checking against the same count, since I am only sure of the range I have counted. A cleaner option the chain invites is to work out the letter from the column number, or to use Cells(row, col) as the range ends, and drop the chain. I am keeping the chain and correcting the letters because that is a smaller, easy-to-check change that leaves the rest of the selection logic alone. A later refactor could still replace the chain.

The second problem is in the teardown. objActiveExcelSheet and objExcel are handed to Marshal.ReleaseComObject directly whenever they are not Nothing. ReleaseComObject throws ArgumentException if its argument is not a COM object. That exception would skip setting the reference to Nothing and the CleanUpMemory call after it. Guarding each release with Marshal.IsComObject lets the method release real COM wrappers exactly as before, and still clear the field when the object is something else.

The same guarded pattern goes everywhere this program releases COM references, so the behaviour is consistent. That covers the Solid Edge application object in the folder dialogs, including on the error path before End, and the install-data objects. It also covers the property, property-set and property-sets objects in the file loop. Those use a While loop that releases until the count reaches zero, and there the check has to be joined with AndAlso, not And. That way ReleaseComObject is never reached for a non-COM value, and the loop simply ends.

As for edge cases: a reference that is Nothing is already skipped by the outer check. A reference that is not a COM object is now just cleared. A real COM wrapper is released once at this point, as it was before. The change does not alter how many times anything is released, so any double release elsewhere stays as it is and is not something I am addressing here.

A test should build the selection for each column count from 29 to 39 and check the end column letter. 29 should give AC, 39 should give AM, and the values in between should follow one to one. The test should also check that the row span from intHeaderRow + 1 to intFileNameCount + 2 does not change. A second test should run the cleanup path with a non-COM object in objActiveExcelSheet or objExcel. It should confirm that no exception escapes, that both fields end up as Nothing, and that CleanUpMemory still runs.